Several screens in the VALRABEX and MusicNote code hold locals that are assigned and never read. Examples are layout values in resize code and sender casts in click handlers. They raise compiler warnings and make the layout logic harder to follow. The dead assignments should go, with no change in behaviour.

In this file the resize method computes `reg` from `GD.Width > GD.Height` and sets `topIndex` from it. Then `topIndex` is overwritten with `(int)(Height / 10.0f)` before anyone reads it. So the orientation branch never takes effect. `widthMe` is computed and never used. In the draw loop, `maxWidth = Width / 3` is also never read. I'll declare `topIndex` directly from `Height / 10.0f` and drop `reg`, `widthMe` and `maxWidth`. This keeps the value that actually applies today. I won't revive the landscape/portrait split, because that would change the layout rather than tidy it.

The same pattern exists elsewhere, and I'm cleaning those in the same pass. There are unused `bt` casts of `sender`, an unused `sizA`, `cInRow2` and `cInCol` that are only accumulated, dead `dHeight` assignments, and an unused `newItem` and `si`. One case needs care: `j=-j-1` sits right before a `return`, so removing it is fine. Since nothing observable should change, the check is that the author text boxes still land at the same positions after a resize, and that builds show fewer unused-variable warnings.